DogManager spells out its field types with full namespaces: System.Collections.Generic.List, UnityEngine.Material, UnityEngine.Color. This makes the declarations noisy and out of step with normal Unity C# style. The fields should use short type names and keep the same types and behaviour.

Today DogManager declares frontDogSpheres, playerFrontSpheres and allDogSpheres as System.Collections.Generic.List<DogSphere>. It declares baseMaterials and tongueColors with the UnityEngine prefix. Every name is qualified, so the types resolve whatever using directives the file has. The cleanup drops the prefixes so the fields read as List, Material and Color. Serialization and the HideInInspector and Header attributes stay as they are, because the underlying types do not change. TransitionScript gets the same treatment for its SceneManager.LoadScene call.

The edge case that matters is name resolution. The short names only compile if the file imports System.Collections.Generic and UnityEngine. I still need to check the using block at the top of each file and add the directives if they are missing. For TransitionScript that means UnityEngine.SceneManagement. I also need to check that no type in the project named List, Material or Color would make the short names ambiguous. The test here is simply that the project compiles and the inspector keeps the material and color arrays already assigned.